Two labels on this voucher form, lab4 and lab5, are configured to format their values as dates, but they show amounts. Their values therefore come out badly formatted. They should display as monetary amounts, following the project's decimal and rounding settings like other amount fields.

In the designer setup, lab4 and lab5 are UCLabel controls. Each has its Type set to Zalmerex.Utilities.ColumnFormat.Date, along with ReplcateDot set to "/". These labels appear to carry totals or amounts rather than dates, so the date format probably mangles the number or shows it without the proper decimal places and grouping. Hard-coding a different fixed ColumnFormat would repeat the same kind of problem, because the right precision depends on configuration. So I want to take the format from ClsDecimalSettings.GetAmountColumnFormatWithRounded(), which keeps these labels in step with the rest of the amount displays.

Calling a helper inside InitializeComponent means the designer may regenerate or complain. I need to check that ClsDecimalSettings is reachable from this namespace and works at design time. ReplcateDot stays "/", and whether it still matters for an amount format needs a look. A test should check that an amount value in lab4 and lab5 renders with the configured decimals and rounding, not as a date.